In CalculationSecondGold, the per-plane income loop uses opaque local names, `list` for the cars and `L` for the level-based divisor. This makes the income formula hard to read next to its comment. Rename them so the code reads clearly, with the computed income staying exactly the same.

The method gets all cars from CarControl into a local called `list`. For each car it computes 25·2^(lv−1) and a value `L` equal to −0.25·lv + 6, clamps `L` to at least 1, and adds the quotient to `gold`. The comment above the loop already calls that value the divisor, but the code names it `L`. A reader has to map one name onto the other. The collection is also called `list` rather than something naming what it holds. I rename them to `cars` and `divisor` so the code says what the comment says.

This is a pure rename inside the method. The arithmetic, the `< 1` clamp and the loop bounds stay as they are, and the comment's worked example still holds: level 4 gives 200 / 5 = 40. Both names are locals, so nothing outside the method needs updating. A test should pin the summed gold for a few known levels, such as 4 and one at or above 20, before and after.